In local login mode, rebuilding the live view's group tree deletes every group, including the local-to-cloud group (id 1). Its devices then drop back into the default group. The local-to-cloud group should survive a rebuild in LocalCamera/local mode so its devices stay where the user put them.

The loop walks _dicDeviceTableListRow and calls DeleteGroupInLive for every key, converting the key to Int64 and passing bIsDeleteAtRebuildGroupTree. The surrounding comment suggests the default group is ignored inside DeleteGroupInLive. Group "1" gets no such treatment, so in local mode its devices probably get moved to the default group during a rebuild. That loses the user's local-to-cloud grouping.

I add a guard in the loop that skips key "1" only when VMSDbManager._nDbLoginMode is DbLoginType.LOGIN_TYPE_LOCAL. Other login modes keep the current behaviour. I could put the exception inside DeleteGroupInLive instead, as was done for the default group. I don't, because that method may be called for an explicit user delete, where removing group 1 should still work. Scoping the skip to this rebuild loop avoids that risk.

The kept group's row stays in the dictionary. I still need to check that the rebuild doesn't then add a duplicate row for group 1.

A test should cover three cases:
- In local mode, a rebuild leaves group 1 and its devices in place.
- In non-local mode, group 1 is still deleted.
- Other groups are deleted in both modes.